The data modem password converter still depends on the external authAES library for decrypting and encrypting the password. It also registers itself using the ProductFamily constants from CommonDBConstants, which the rest of the converters are moving away from. The converter should drop the authAES dependency and register under the entity-model ProductFamily, while keeping its behaviour the same: existing stored passwords must still decode, and newly packed values must still match what radios expect.

Today UnPack hands the stored string to AESCryptography.AESDecryptWithDefKey_ForDataModemPassword and cuts the result to 32 characters. Pack calls the matching encrypt method and cuts its output to 66 characters. Both routines come from authAES. The two BLValueConverter attributes name the family with the fully qualified Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily.ASTRO. The sibling converters, including the WiFi password converter and the structure resolvers, are being moved to Pritatro.CommonCPS.Server.EntityModel.ProductFamily, and the project is dropping authAES. This converter has to follow, or it keeps an orphaned reference and registers under a different enum than the lookup probably uses.

I'll point both calls at AESCryptoUtil in ASTRO.RadioFeatures.Utility, which keeps the same method names, and add a using for EntityModel so the attributes can say plain ProductFamily.ASTRO. The version strings "15.00.00" and "17.00.00", the record and field names, the truncation lengths and the early-return branches all stay as they are. A wrapper that forwards to authAES would keep the dependency alive, so I'm not doing that. What needs pinning in a test is that AESCryptoUtil produces output identical to the old routines. Unpacking an existing stored value should give the same plaintext, and packing should give the same ciphertext, including at the 32 and 66 character limits. The test should also confirm that the converter is found for the ASTRO family in both registered records.